In the sales screen, the item-cancel path parses the sale total and the line's column 6 value twice. It also checks "line total would leave the sale at zero or below" twice: once before the cancel branches and again inside the final else. The inner check can never fire, because the outer one has already returned a message for that case. The comment there wrongly suggests the grid runs its own separate check. I want this path simplified so the rule lives in one place and reads clearly, with exactly the same behaviour for users.

Right now the cancel routine parses txbValorTotalVenda.Text and dgvProdutoaa.Rows[achou].Cells[6] inline for the guard "total minus line value <= 0", which shows "Desconto maior que o valor da venda!" and refocuses txbProduto. Further down, the final else parses both values again into valorvenda and valordesconto and repeats the same comparison with the same message. Only its inner else does the real work. That work is removing the row, writing the new total and lblSubTotal, decrementing itenrodape, calling retiraDescontoProdutos and atualizaTotais, and refocusing. By the time control reaches that else, the outer guard has already rejected the failing case, so the inner if is dead code. The comment above it also claims the check runs in two places, which misleads anyone reading it.

I'll parse the two values once, just before the first guard, and store them in valorvenda and valordesconto. The guard will compare those locals, and the comment will move there. It will say the cancel is refused before vendas.cancelaIten is called. The final else can then use the locals directly and lose one level of nesting. I don't want to add a new helper for the check or reorder the branches in between. Keeping the guard where it already sits means the branches that follow see exactly the state they saw before.

Parsing earlier adds no new failure point. The old guard already called decimal.Parse on both values at the same spot, so a bad text or a null cell fails just as it did. The values can't go stale between the guard and the else, because nothing in between writes to txbValorTotalVenda or removes the row before the final else runs. I'll confirm that in the intermediate branches anyway. Nothing outside this method needs to change.

A test should pin the boundary. A line value equal to the sale total must show the message and leave the row, the totals and lblQuantidade unchanged. A smaller line value must remove the row, show the reduced total formatted "N2", and decrement the item count by one. It must also still end with retiraDescontoProdutos and atualizaTotais being called.